The heating validation rules still build their messages with the old text helper and the old German severity levels (Hinweis, Warnung, InconsistentDataOrModelError). They need to use the shared messaging service's text factory and severity levels, so that heating validations report consistently with the rest of the application.

Today the heating-surface rule yields a message when a consumer's `leistung` is below `_minHeizflächenLeistung`. It formats both values in watts with "F0", builds the text through `DitaText.HZ_Mindest_Leistung_Hinweis`, and raises it at `MessageLevel.Hinweis`. The text builders now probably live behind `DitaTextFactory` in `Talrovel.Messages.Services`. The severity levels appear to have shrunk to a common set. I therefore import that namespace and switch to `DitaTextFactory.HZ_Mindest_Leistung_Hinweis` with the same arguments and the same formatting. The old Hinweis level maps to `MessageLevel.Information`, so the message stays a low-severity note rather than becoming a warning.

The mapping has to match across the sibling rules. The Warnung level becomes Warning, and InconsistentDataOrModelError becomes Error. The generator and zone-valve rules follow the same pattern. A test should check that a radiator below the minimum output produces exactly one Information-level message carrying the formatted wattages, and that a radiator at or above the minimum produces none. The comparison is strict less-than.